The bind-email dialog window no longer compiles. Its two success checks after the activation call name the response code through a namespace path that the current code doesn't provide. It should build again, with sending and verifying the email code behaving as before.

The window awaits UIHandle.UILogin.Instance.activeDevice twice: once when sending the code, with an empty verification string, and once in Verify_Click with tbcode.Text. Both times it compares result.Code against Core.Model.UIResponseCode.Success. The new client code around it uses ValdeTec.Model, and its summary says it turns replies into a UIResponse whose codes include Success, TokenError and Failed. So the response type probably now lives under that namespace, and the fully qualified Core.Model path no longer resolves.

I'll refer to UIResponseCode by its simple name in both places rather than write out a new qualified path. That way the checks follow the type through using directives. I still need to confirm the file has a using for ValdeTec.Model, or some other way to resolve the name, and that no other type named UIResponseCode makes it ambiguous. The branches stay the same: the send path refreshes bind info, and the verify path shows the localized success title and closes. Other windows that spell out the old path probably need the same fix. A build that succeeds, plus a check that a Success reply closes the dialog, is enough to test this.